The wall-placement and shape-placement interactions each keep their own copy of the "where on the floor is the cursor" logic: the same floor plane and the same raycast. Any fix or tweak has to be made twice and the copies can drift apart. There should be one shared floor-picking behaviour that both interactions use, and it should behave exactly as it does today.

Right now PlaceNewWallInteraction and PlaceNewShapeInteraction each declare a static Floor plane (up normal through the origin) and a private TryCursorOnFloor. That method casts a ray from the interaction's camera through Input.mousePosition, intersects it with the plane, and returns the hit point. If the ray misses, it returns false with point defaulted. The two copies are identical. Update and Click in both classes call them to position the wall end or the shape, or to bail out when there is no hit.

I'm moving this into MouseController as a public static TryCursorOnFloor that takes the camera as a parameter, since the interactions already hold their own camera. MouseController already handles mouse-level concerns such as camera controls, so it is a natural home. A shared base class for interactions would be heavier and would tie unrelated interactions together. The floor stays a single static readonly plane at y = 0, and the miss case is unchanged, so a ray parallel to or pointing away from the floor still yields false. Both interactions drop their Floor field and private method. Any other copies elsewhere probably deserve a look. A test should check that a ray hitting the plane returns the intersection point and that a miss returns false with a default point.